Messages indexed from Eudora mailboxes get the wrong date. Today the date comes from parsing a text field, and when that parse fails it falls back to today's date, so search results can't be sorted or filtered by when mail was sent. Each message should carry its actual send time, in local time.

The date property on the Eudora table-of-contents descriptor calls DateTime.Parse on the date string. If that throws, the catch returns DateTime.Today. So any message whose stored string is missing or in an odd format gets stamped with the indexing day. The table of contents also holds the send time as seconds since 1970 in GMT, in the gmt field. That is a fixed numeric form with no format guessing, so I build the date from the Unix epoch as UTC, add gmt seconds and convert to local time. I leave the catch in place because AddSeconds can still throw on an out-of-range value.

The tests build a two-message mailbox. The first test checks that the first message's ID is ferry@harbour.example, that its Date equals FerrySent in local time, and that the second message's Date is FerrySent plus 81900 seconds, local. Then I check that the info entry dtWhen for ferry carries that same local time. That shows the date reaches the index and not just the descriptor.